The dispatcher in SUB_MAIN never opens the pay-frequency screen for key "52". The case is commented out, so calls with that key open nothing. Users need it to register or edit a company's payroll frequencies. That screen is also where they generate a frequency's period calendar and change its current period. The form, its calendar generator and the confirmation dialog now exist, so the entry should work.

In the Select Case on the screen key, "51", "56", "57" and the others build their form and assign it to LRF. "52" and "55" are still parked behind 'TODO14 comments, so a "52" request falls through without creating anything. NC520011 now exists, along with the calendar form NC450011 and the period-change confirmation NC52A011 that it opens. So the case can be enabled. I'll leave "55" as it is, because nothing here says NC550010 is ready.

The existing commented block already has the right shape, so I only need to uncomment it. It looks up the company row with EmpresaDelUsuario(Arg(3)). It then sets Operacion to "A" when Arg(4) is empty and to "E" otherwise. It also passes TipoNomina from Arg(4), the user login, and the company's CLAVE_COMPANIA and NOMBRE_COMPANIA. If Arg(3) doesn't match a company, EmpresaDelUsuario may return Nothing, and indexing it would fail; I should check how that helper behaves. The new test builds NC520011 directly with those same properties, covering an add, a duplicate key, calendar generation and the current-period change. It doesn't go through this dispatcher, so a quick manual launch with key 52 is worth doing.